The .xltx template exporter still uses the DevExpress.SyvoRia namespace, including its usings, its own namespace declaration, and the localizer and string-ID names in its file-dialog filter. The rest of the spreadsheet code is moving to DevExpress.XtraSpreadsheet. This file needs to follow so that it compiles against the renamed types and stays consistent with the other exporters and importers.

The file declares XltxDocumentExporterOptions and an exporter in namespace DevExpress.SyvoRia.Export. It pulls in SyvoRia's Export.OpenXml, Localization, Model and Utils namespaces, plus an alias SpreadsheetAPIStructures that points to DevExpress.SyvoRia.Internal.SpreadsheetAPIStructures. Its static filter field builds a FileDialogFilter for "xltx" from SyvoRiaLocalizer.GetString(SyvoRiaStringId.FileFilterDescription_XltxFiles). The sibling exporters for xlsx, xls, xlt and csv, the xlsm/xltm importers and the model code are all being moved to DevExpress.XtraSpreadsheet. Once that happens, this file's SyvoRia references will no longer resolve.

I am doing a plain rename and nothing else. I will swap each SyvoRia namespace segment for XtraSpreadsheet, keep the alias name SpreadsheetAPIStructures as is, and change the localizer and string-ID type names while keeping the member FileFilterDescription_XltxFiles. I will not add any transitional aliases or type forwarders. The sibling files are all being renamed together, so a half-migrated state would only cause confusion.

Things to check: whether the renamed XtraSpreadsheetStringId actually has FileFilterDescription_XltxFiles, and whether SaveDocumentXltxContent on the internal API still accepts this options type once it lives in the new namespace. A test should export an .xltx and confirm that the Filter property reports the localized description with the "xltx" extension.